Mapper generation breaks when the installation folder path contains spaces. The builder.ini path handed to uniStudio.exe gets split at the spaces, so the studio never gets the right file. Generation should work from any installation folder, including ones whose paths contain spaces.

Right now the code starts uniStudio.exe with a single argument: "@" followed by the path of temp\builder.ini under InstallationFolder, with no quoting. If InstallationFolder contains a space, the studio probably gets the argument split into pieces, and the @file reference points at a truncated path. I want to wrap the whole "@path" token in double quotes so it arrives as one argument. I am also setting UseShellExecute to false so the executable is launched directly rather than through the shell. That makes the quoted argument go straight to the process. It also makes the behaviour more predictable when the call runs from a test harness.

The blocking wait and the message-box handling of start failures stay as they are. A test should install uniStudio.exe into a temporary folder, run a full mapper Build and FinishBuilds, then check that General.lastError is empty, that the studio log exists, and that the export file is produced. I still need to check that the studio accepts a quoted @ argument.